The support-label filter on this info panel view model exposes two public properties misspelled as "Supper" instead of "Support", and they sit among other typos across the view models. Rename both to read "Support" so the names match what they describe. View bindings must keep working, so the enabled state and the tooltip stay in sync with the selected support entry.

Right now IsSupperLabelEnabled returns whether SelectedSupportByUser is non-null. IsSupperLabelEnabledToolTip builds a tooltip from that selection, or says all projects are searched when nothing is selected. The setter of SelectedSupportByUser raises change notifications for both names through nameof. Because it uses nameof, a stale name in those notifications fails at compile time, so I need to rename the two declarations and both nameof references. A string literal would have drifted silently. I rename rather than add aliases, because two names for the same state would just carry the typo forward.

The real risk is outside C#. XAML bindings refer to these properties by string, and nothing catches a stale binding at build time. It would fail quietly at runtime and leave the label always disabled, with no tooltip. I still need to search the views for "IsSupperLabelEnabled" and update every match. The same applies to the other renames in this sweep, such as IsSelectedRaportActive and ResultMaxEffortOfSprintInHours. A test should check that setting SelectedSupportByUser raises PropertyChanged for both new names, and that IsSupportLabelEnabled is false for null and true otherwise.